In the application cache, the hash for an array of keys depends on element order. AreEqual, however, treats [a,b] and [b,a] as equal. Equal keys therefore usually get different hashes, which breaks the hash/equality contract and causes cache misses or duplicate entries. The hash should not depend on element order.

Hash<T> currently starts from 1 and folds each element in with hash * 397 XOR the element's hash code. That combination is order-sensitive, so permutations of the same elements almost always hash differently. Its own doc comment already says that AreEqual treats them as equal. Any dictionary or lookup keyed this way can fail to find an equal entry. The fix is to make the combination commutative. I'll sum the element hash codes in an unchecked block so that overflow wraps instead of throwing under checked builds. I prefer addition to XOR because XOR cancels out duplicated elements, so [a,a] would hash the same as an empty array. The summary comment has to be updated to describe the new behaviour.

Sums collide more often than the multiplicative mix, but an agreed hash matters more for correctness. A test should check that [a,b] and [b,a] produce the same hash. It should also check that arrays AreEqual accepts as equal hash alike, including arrays with repeated elements if AreEqual allows them. The existing handling before the loop stays as it is.